Several Gen1 driver card file reader classes in the 돇 namespace have single-character names, such as 뎥, 뎘, 돪, 덼, 뎎, 뎋, 돉 and 돑. Nothing in those names says which card file each class reads. Someone working on tachograph card parsing has to open each class and infer its purpose from the fields or attributes inside it. That slows down reviews and makes it easy to mix up certificates, events and faults. These classes should have descriptive names that match the Gen1 card file they represent and follow the "…G1" style already used by their neighbours. Behaviour must stay exactly the same.

Right now the 돇 namespace mixes readable Gen1 readers with unreadable ones. Readers like DriverApplicationIdentificationG1, DriverIdentificationG1, DriverActivityG1 and CurrentUsageG1 already say what they read. Others sit under names like 뎥 or 돪, even though they all derive from 돎.CardFileReader and each wraps one structure. Their contents make the purpose clear. 뎥 has a bbTreezNode labelled "CardCertificate", and 뎘 has one labelled "MemberStateCertificate". 돪 holds a CardEventData and 덼 a CardFaultData. 뎎 holds CardVehiclesUsed, 뎋 holds CardPlaceDailyWorkPeriod, 돉 holds CardControlActivityDataRecord, and 돑 holds 덷.SpecificConditionsGen1. So the only problem is naming.

I'll rename these eight classes after the Gen1 card file each one reads, with the G1 suffix the neighbours use:
- 뎥 becomes CardCertificateG1.
- 뎘 becomes CaCertificateG1, because the member state certificate is the CA certificate in card terms.
- 돪 becomes EventsDataG1 and 덼 becomes FaultsDataG1.
- 뎎 becomes VehiclesUsedG1 and 뎋 becomes PlacesG1.
- 돉 becomes ControlActivityDataG1 and 돑 becomes SpecificConditionsG1.

The field names that hold instances (aov, aow, apv, apw, apy, apz, aqb, aqc and so on) stay as they are. Renaming them would touch every read and write site in the parsing code and widen the change for little gain. The tree node labels in the attributes also stay put, because they drive visible output. I'll also leave 뎣, 뎝, 뎭, 뎿, 돞, 덱 and 돥 alone for now. Those are still opaque, and their contents need a closer look before I commit to names.

The references have to move in step. Inside this file, two aggregate classes declare fields of these types. One holds aou, aov, aow and aox. The other holds aps through aqc, and its field types must switch to the new names. In the 돎 namespace, DriverCardStructureG1 declares alz, aly, ame, amf, amh, ami, amk and aml with fully qualified global::돇 types, and those need updating as well. Beyond those, I'll search the whole project for any remaining global::돇 references to the old identifiers, including reflection, nameof or string-based type lookups. Because the classes are internal, nothing outside the assembly should break. Still, anything that serialises type names, such as logging or a tree view showing class names, would probably show the new names, and I need to check that.

The main risk is a missed reference. With the old names being lone glyphs, a plain text search could hit unrelated identifiers that share a character. I'll rely on the compiler to flag every stale type reference instead of doing a textual replace.

For tests, parsing a known Gen1 driver card file should give the same structure and the same tree output as before. The CardCertificate and MemberStateCertificate nodes, events, faults, vehicles used, places, control activity and specific conditions should all come out unchanged. A snapshot comparison of the parsed tree before and after the rename is the most direct way to pin that down.